The BRADALOR query form in SVC09 (UI_SVC_9300_BRADALOR) no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets `validType` on several combo boxes and query selectors to `ValidType.Text`. The library has renamed the members of its validation and edit-mode enums, and sibling forms have already moved over. This form needs to compile again and open in the designer. Its status, date-type, institution, dealer and report-type fields should keep their current behaviour: plain input with no special format check.

The designer initialisation for this form gives five controls the validation type `ValidType.Text`: `cobvStatus`, `cobDateType`, `qsInst`, `qsDlr` and `cobReportType`. In the forms that have already been migrated, the same assignment reads `ValidType.DefaultValidate`. Other renames have been applied the same way: `DateTime` and `Time` become `DateTimeValidate`, and the `ControlEditMode` values `Add` and `ReadWrite` become `NewEdit` and `AnyEdit`. The library's `ValidType` enum has probably lost its `Text` member. `DefaultValidate` is its equivalent, meaning a free-form value with no date or numeric check, so every `Text` in this file maps straight onto it.

I could add a `Text` alias back into the library, or delete the `validType` lines and rely on the default. I prefer neither. An alias keeps two names for one meaning and hides the migration from the other forms. Deleting the lines makes the designer depend on whatever the property's default is, which I haven't confirmed is `DefaultValidate`. Writing the explicit new name matches the sibling forms and keeps the serialized designer state unchanged in meaning. Sizes, tab indexes, `SelectedIndex` and `SubordinateLength` all stay as they are.

This file may also set `EditMode` or use `DateTimeType`/`ToolButton` values that were renamed, and I still need to check for those. Only the `validType` assignments on these five controls are clear to me right now. The code-behind for this form probably needs the same check, since the Sal form's code-behind also had to switch to `DayBegin`/`DayEnd`, `ExportToExcel` and `Close`. The test is that the project compiles and the form opens in the designer without errors. At runtime, each of the five fields should still accept any selection or typed value without raising a format error, as before.